Two date-range queries in the article/provider client, the purchases-by-provider range and the "prov4" range, build their request URLs from the machine's current culture. On some locales the dates (and possibly numbers) can come out in a form the API does not expect, so the query fails or returns the wrong period. The URLs should be identical on every machine, whatever its regional settings, so these reports work the same for all users.

Today ObtenerProv_Compras_PorRangoFechas and ObtenerProv4_PorRangoFechas pass a plain interpolated string to GetTablaAsync. They format fechaDesde and fechaHasta with "yyyy-MM-dd" and also interpolate codempresa. A plain interpolation formats each value with the current culture. The custom pattern fixes the shape, but not the calendar. Under a culture whose default calendar is not Gregorian, such as Thai Buddhist or Hijri, "yyyy" gives a different year, and the server gets a range that is badly off. An integer can also pick up a culture-specific negative sign. The comprobante value is already escaped through Uri.EscapeDataString and is not affected.

I want the whole string formatted with the invariant culture, so I am wrapping each interpolation in FormattableString.Invariant. That is smaller and clearer than calling ToString("yyyy-MM-dd", CultureInfo.InvariantCulture) on each date. It also covers codempresa at the same time, and the URL shape stays exactly as it is. GetTablaAsync still receives a string, so nothing downstream has to change.

Other methods in this client probably build query strings the same way, for example any that put dates or decimals into a URL. Those still need a look for the same problem. A test should set CurrentCulture to a non-Gregorian locale such as th-TH, call both methods, and check that the requested URL carries Gregorian yyyy-MM-dd dates and a plain codempresa.